After the boss-show UI is released, a pending one-shot callback that hides the boss effect root can still fire. It then touches a released object. Releasing the UI should cancel every timer it started, including that hide callback, so nothing runs against torn-down state.

When the boss effect plays, the code schedules a one-shot TimeCallBack keyed on `this`. It fires after the length of layer 0's current state and then hides `m_objBossShowEffectRoot`. Release currently calls `TimeCallBack.StopAllSelf(m_timer)` and no other `StopAllSelf`. The comment even says this timer is keyed on the object, not on `m_timer`, so Release does not stop it. If the UI is released before the clip length passes, the callback still runs and calls `CommonDesigner.SetObjectVisable` on a root that may already be released or destroyed.

The simplest fix is a second `StopAllSelf(this)` in Release, placed right after the `m_timer` stop and before the effect loader is released. Rekeying the hide timer onto `m_timer` would also work, but it would tie it to the update timer's lifetime and is less clear. I'll also update the comment. A test should start the effect, call Release before the clip length elapses, and check that the callback never runs. Whether anything else is keyed on `this` and should outlive Release still needs a look.